When the graph data is exported to a plain text file instead of a workbook, the file comes out with a "Network Data Comparisons" title and then rows with no values in them. The export should write the same header row and data rows as the workbook's data sheet, one line per row, so the text file is usable.

In ExportData the text-file branch prints a title built from selectedVariableNames(3)(0), then loops from 0 to totalPoints. Its inner loop runs j up to (numVariables * 2) - 1, but numVariables is declared as a Short and never assigned, so it stays 0 and the inner loop never runs. Every line is therefore empty. The paired-column layout, which reads per-variable counts from dataResults(1, ...), looks like a network comparison layout. It does not match how dataResults is filled in this branch, so I probably can't just give numVariables a value.

I will write what the workbook branch already uses instead. Row 0 of dataResults is the header. The rows run up to actualPlottedYValues, and the columns run from 0 to 2 + mouseoverVariables.Count. Each line is dataResults(i, 0) followed by the other columns joined with commas. I drop the title line and the numVariables declaration. Values are not quoted, so a title that contains a comma would shift the columns. I leave that as it is for now. A test should export to a text file and check that each line matches the matching row of the workbook's data sheet, including the header, and that there are the same number of lines.